The lack-material report email sometimes goes out with an empty subject or body, because the configured template text is never used when the placeholder-replacement path doesn't fire. Send failures are also silently swallowed. Emails should always carry their configured title and content, and failures should surface to the caller.

Today emailTitle and emailContent start empty and are built up inside a loop, appending extData only when certain conditions match, for instance when it contains "[DateTime]" and the date gets substituted. When none of the branches apply, the string stays "" and the email goes out blank. I'll add a fallback after the loop. If the result is still empty, I assign the raw extData so the configured text is used as-is. That is less intrusive than restructuring the branch logic. Probably the other report services, such as the shelf-life and inventory comparison ones, have the same gap and need the same fix.

The send path wraps everything in try/catch(Exception) with an empty handler, then returns an empty joined string, so callers can't tell that a send failed. I'll rethrow inside the catch so the exception propagates. A test should check two things. With a template that has no placeholder, the subject and body equal that template. When the email send throws, the call throws instead of returning "".